In this test, the path of the recording ABCD123x.Dat under TestDb.Sounds is built once inline inside an assertion and then built again later. The duplication makes the test harder to read and lets the two copies drift apart. The recording's path should be defined once and shared by everything that refers to it.

Right now the test compares the saved copy's bytes against Path.Combine(TestDb.Sounds, "ABCD123x.Dat"), built inline in the Assert.Equal. A few lines later it declares recording with exactly the same expression, alongside mine, for the next scenario. That scenario covers a file the user picks staying in place, and picking the recording itself keeping the recording. So the same path is written out twice. If the file name changes, one copy could be updated and the other missed, and the first assertion would then quietly check a different file than the later part.

I am moving the declaration of recording up so it sits before the first comparison. That assertion will use it, and mine will be declared on its own afterwards. The variable stays a local in this method rather than becoming a shared field, because only this test uses it. Behaviour does not change: the same bytes are compared and the later uses of recording see the same value. The setup code elsewhere gets the same treatment for the Data01 folder path. No new test is needed. The existing assertions still hold, and they should simply keep passing.